BonusConfigs loading gives poor errors and never validates references. A failing bonus's own explanation is thrown away and replaced with a generic line. During the reference pass, bonuses are only re-checked, so a bonus naming a buff that does not exist goes unreported. Keep the detail, and catch missing buffs.

Right now, in BonusConfigs, both Initialize and ResolveReferences set message by plain assignment when a bonus fails. Whatever text the bonus itself wrote, such as "BuffID not specified" or "BuffLevel must be at least 1", is lost. Only the generic "Initialize Buff {0} error" line is left. ResolveReferences also calls each bonus's Initialize a second time instead of its ResolveReferences. That repeats the local checks and never looks up BuffID in DataBase.BuffConfigs.Dictionary. A bonus pointing at a missing buff slips through.

I'll switch both failure paths to +=, the same way BehaviorContainerConfigs and AIMobConfigs build up message. I'll also call Bonuses[i].ResolveReferences in the reference loop. That lookup only works if the buff configs have been initialized before bonus references resolve, which I should confirm. A test should cover two cases. One is a bonus with an unknown BuffID, which should fail in ResolveReferences with both the "Buff ... not found" line and the BonusConfigs line. The other is an empty BuffID, which should keep its specific text.